The message-board notices that offer a "don't show again" tick share one board, and the tick does not reset between notices. If a player ticks it on one notice, such as the play-denial message, the next notice on that board, such as the education-denial message, opens already ticked. Pressing OK then silences a notice the player never chose to hide. Each notice should open unticked so the choice only covers the notice it was made on. The pet-creation flow in the unpacking window also needs test coverage, since nothing currently checks it from start to finish.

MessageBoardManager reuses one check-style view, mbViewCheck, for every notice that has a checkbox. Both methods that open it set the message, the OK text and the checkbox label, and the second one also sets the extra button text. Then they call SetActiveView. Neither touches IsCheckMarkChecked, so whatever state the last notice left stays on the board. A tick given to the play-denial notice is still there when the education-denial notice shows. When the player presses OK, the handler probably reads the tick and turns off the education notice too. The player never agreed to that.

I want to reset the tick where the board is filled in, right next to the other fields. Each show already rewrites every piece of text, so writing IsCheckMarkChecked = false in the same block makes the show method fully define what the board looks like. Clearing it on close or after the OK callback would be the other obvious place. But there are several ways off the board, such as OK, the extra button and TryCloseMessage. Any path I missed would leak the tick again. Resetting on show covers all of them at once. Both show overloads need the line. Fixing only the single-button one would leave the two-button variant with the same bug. I'll add a short comment on the first one saying why the reset is there.

One edge case is a notice that should open with the box already ticked. Nothing in these two methods takes a starting value, so every caller gets an unticked box, and that matches what the user expects. If such a notice appears later, it can set the tick after calling show. I should also check that setting IsCheckMarkChecked does not fire the toggle's change handler in a way that records a choice. It probably just sets the toggle's state, but that is worth a look.

The existing education test closes the denial notice with TryCloseMessage. That skips the OK path, which is where the tick matters, so it could never have caught this. I'll change it to first show the PlayDenial notice with a null callback, tick it, and press its OK button. Then it goes on as before. When the education-denial notice appears, the test presses the real m_okButton and asserts that tutorial.IsNeedShowEducationDenial is still true. To reach the board I'll add a small helper, CheckBoard, that reads the manager's m_activeView and gets its MessageBoardCheckView.

Separately, I'll add a test for making the pet in the unpacking panel. With the AR scene and menu built, opening UnpackingPanel should hide the menu, turn AR off and put the pet in MarketPose. The test picks female, then skin 3 and then skin 4, and checks the rendered texture name each time. An empty name must leave the confirm button disabled, and the test clears the text after typing "R" to check that. Confirming with "Rex" should store sex, skin, name, IsAnimalCreated and IsPlayerChooseDog. It should also bring back the menu, AR and the pet, and close the window. Reloading player prefs into a new Profile should return the same sex, skin and name, and no engine exceptions should be logged.

That test changes global profile state, so it saves the starting sex, skin, name word, tutorial flag, dog choice and bones count. It restores them in a finally block and saves the profile, so later tests start clean. It also sets male and Skin1 before running, so the female and Skin4 checks can't pass because of leftover state.